In the triangle drawing code, the local variable names in the altitude and median routines are misleading. In all three altitude methods, for both screen and DXF output, the foot of the altitude is held in variables called `bodA` or `bodX`. That reads as if it were vertex A, or some arbitrary point. The B and C median routines also reuse `bodTezniceA`, and the DXF C-median stores vertex C in `bodX`. Anyone reading or fixing the dotted extension logic can easily mix up these points. Please rename them so each name says which point it holds. Output must not change.

The methods KresliVyskuA, KresliVyskuB and KresliVyskuC each compute two points. One is the vertex the altitude starts from, stored as odBodu. The other is the foot of the altitude, taken from m_VyskaA_aktual, m_VyskaB_aktual or m_VyskaC_aktual and stored in a variable named bodA. The solid line goes from odBodu to that foot. A thin pen, tecka, then draws a line from whichever of the other two vertices is appropriate to the foot, because the foot can lie outside the triangle. The DXF counterparts do the same thing, but the foot is called bodX. It feeds both the main line entity and the later line from konec to the foot on the CaraNevid layer. The median routines for B and C, in the graphics path, and the DXF median for C follow the same copy-paste pattern. They keep the name bodTezniceA, and in the DXF case also bodX for vertex C.

None of this is a behavioural bug. The values are correct, only the names are wrong. The trouble is that in KresliVyskuB the expression "DrawLine(tecka, m_A_aktual..., bodA)" looks like a line from A to A. In the median for C, bodTezniceA sits right beside m_TezniceC_aktual. The case branches comparing VzdalenostOdBodu against m_stranaA/B/C are exactly the part someone will want to check. With these names, they cannot tell at a glance which point is the foot and which is a vertex.

For the altitudes I'll use one name in all six methods: patyBodVysky, "foot point of the altitude". The role is the same regardless of which vertex the altitude comes from. A shared name makes the three near-identical methods easy to compare side by side. For the medians I'll follow the name already used for the vertex (bodB, bodC) and name the median point after its side, as bodTezniceB and bodTezniceC. In the DXF C-median, bodX becomes bodC, matching the graphics version. I could instead pull the duplicated altitude logic into one shared helper taking the vertex and foot as parameters. That would be the larger cleanup, but it changes structure and risks the branch logic. This task is naming only, so I'll leave the structure alone.

Every use inside each method has to change along with its declaration. In the graphics altitudes that means the main DrawLine and each dotted DrawLine in every branch. In the DXF altitudes it means both the first entity's @LYend/@LXend replacements and the second entity's replacements after konec is determined. The code between those two DXF blocks should be checked too, in case it reads bodX anywhere, so nothing is left pointing at a removed name. The compiler will catch any miss, since the old identifiers stop existing.

The edge cases are the ones the branches already cover: a foot beyond one vertex, beyond the other, or past both. Renaming doesn't touch the conditions, the pens, the layers (hladina versus DxfTexty.CaraNevid) or the early returns, so those paths behave as before. I also have to keep the argument order of DrawLine and of the start/end replacements, so line direction in the DXF output stays identical.

Since output must be unchanged, a test should render an acute and an obtuse triangle (one obtuse at each vertex) with all altitudes and medians. It should compare the graphics and the generated DXF entity strings against the results from before the rename. Identical coordinates and layers for every line, dotted extensions included, are what it should pin down.